Opening a saved career by name that has no save file quietly creates an empty SQLite database at that path. Later queries then fail in confusing ways, or leave a stray empty file behind. Asking for a missing save should fail at once and create nothing.

Right now ProvisoireDocument calls Ouvrir on the save path, and Ouvrir builds a plain "Data Source=...;Version=3;" connection string and opens it. SQLite's default is to create the file when it is absent. So a typo'd or deleted career name gives back a working connection to a blank database instead of an error. Checking File.Exists in ProvisoireDocument first would leave a gap between the check and the open. I'd rather let the provider refuse the open by setting FailIfMissing=True. I'll give Ouvrir an optional doitExister parameter that defaults to false, so callers that legitimately create files, like the working copy, keep today's behaviour.

Only ProvisoireDocument passes true, and its doc comment should state that opening a missing save throws. Callers of ProvisoireDocument still need a look in case any of them relied on the file being created. A test should pin down two things: ProvisoireDocument on an unknown career name throws, and no file appears at CheminSauvegarde for that name afterwards.